The HIT module's fitting tests are inconsistent. The fitting wrapper always registers under the corrected-level test id, and the setup, signals and fitting logic each compare against different, older test ids. The result is that the HIT fitting and MPO tests do not get their own identity, and they may not show the right setup tabs or defaults. Each fitting test, both fitting and MPO, should run under its own test id, and every HIT view model should agree on which ids those are.

Right now the HIT test setup view model defaults to TestId.HitTest and builds its tab sets for TestId.HitFittingMeasurement and TestId.HitMpoFittingMeasurement. Elsewhere, the fitting wrapper hard-codes TestId.HitCorrectedLevelTest for itself, its signals and its setup. The fitting test view model checks TestId.FittingReal and TestId.FittingMpo. The module's default shown tests use Aud, HfaInsertionGain and HfaInsertionLoss. None of these match one another, so the switch in the setup constructor probably never hits the fitting cases for the tests that are actually created. I will settle on one set of ids: Hit, HitFitting and HitMPO, plus Audiometry in the defaults. Then I will apply them everywhere.

In this file that means changing the default parameter to TestId.Hit and renaming the two case labels. The unused Common.Interfaces.Common using also goes. The wrapper needs to take a testId, plus an optional parent IHitTestViewModel that falls back to itself, and pass that id to signals and setup. This beats adding a second wrapper class for MPO. The fitting view model's level logic (65 versus 90) and curve-type logic must key on the new ids, or creating curve types throws for any other id. I still need to check that the enum itself defines these names and that other callers of the old ids are updated. A test should confirm that HitMPO setup includes the MPO signal tab, that HitFitting uses HitSignalSettings, and that the MPO level is 90.